Several BL tests need to run with the process in a different time zone, and each one does the juggling itself. It reads TZ, sets a new value, clears the cached time zone data, and then restores TZ and clears the cache again in a finally block. DateTests has one copy of this and the local-hour helper in the status job tests has another. I want the switch-and-restore done one way, shared by every test that needs it. That way a new time-zone test cannot forget to restore TZ or clear the cache and leak a wrong zone into the tests that run after it.

Today DateQueriesGiveTheSameResultsWithTheProcessElevenHoursEastOfUtc saves the current TZ, sets it to "Etc/GMT-11" and calls TimeZoneInfo.ClearCachedData. It then runs its checks: the trial organisation query, the round trip of LastItemSentDate through ElnoLixContext, and GetAllActiveInvoiceConfigurations. A finally block puts TZ back and clears the cache again. AtLocalHour in the other test class does the same thing around an awaited action, with the zone name computed from the wanted local hour. The two copies are nearly identical, and the cache clear is the step most easily forgotten.

I'll put a protected static helper in BlTest. DateTests derives from BlTest, and the status job tests probably do too, since they need to call the helper unqualified. The helper takes a zone name and a Func<Task>. It sets TZ, clears the cache, awaits the action, and in a finally restores the previous TZ and clears the cache once more. I'm making it async-only instead of adding an Action overload, because AtLocalHour needs to await, and one shape is simpler. The date test becomes a Task-returning fact whose lambda returns Task.CompletedTask. xUnit handles Task-returning facts fine.

AtLocalHour can then stop being async. It still works out the offset and builds the "Etc/GMT±n" name. It passes a lambda that first checks DateTime.Now.Hour against the wanted hour, then returns action(). The hour check has to sit inside the lambda so it runs after the zone is switched. There are a few edge cases. If TZ was unset, restoring it passes null to SetEnvironmentVariable, which removes the variable again, so "unset" survives the round trip. If the action throws, or its task faults, the finally still runs because the helper awaits it. I should also check that no other test sets TZ by hand, and if one does, move it onto the helper too.

No production code changes. The tests themselves pin the behaviour. The date test must still pass under UTC+11, and the status job tests must still see the right local hour. Running them alongside other date-sensitive tests shows that the original zone comes back afterwards.